When I change a node's colour from its context menu, the colour is lost as soon as the graph is reloaded, for example after deselecting and reselecting the agent. It should persist like other edits. Also, the scripting host should report which script paths a command opened in its output, just as it already reports shown items, so tests can check what each command opened.

Right now the colour handler writes the new properties into `Graph.LogicNodeProperties` or `Graph.EventNodeProperties` and then refreshes the editor node with `UpdateNodeProperties`. That change only lives in memory. Reselecting the agent reloads the graph from its serialized form, so the colour reverts. The fix is to call `m_GraphWindow.SerializeGraph()` right after storing the properties. I'd rather do that than defer saving to deselection, because the handler is the one place that knows the data changed. I'll put the call after the logic/event branch so both node kinds are covered.

For the host, I'll copy the pattern used for `EditorUtility.HostShown`. Before the command runs, I record the count of `AssetDatabase.HostOpenedPaths`. Afterwards, I print each new entry as "opened: " plus the path. That way, output shows only what the current command opened, not earlier ones.

The test should do three things:
- Run "Edit Script" on its own and assert its output contains "opened: Assets/Scripts/Counter.cs", instead of reading `HostOpenedPaths` after a combined run.
- Still check that "Locate Script" selects Counter.
- After the select none / select Agent reload, assert that `color Counter` gives "1 0 0 0.9", probably the colour set earlier in the test.